On the payables opening-balance sheet, the 往来明细 button on a detail line should open the current-account ledger for that line's branch, and M020's sheet should offer the same button. Today the ledger does not reliably land on the line's branch. A user who opens a line for one branch can end up looking at another branch's entries, or at none. The ledger should list only the entries of the branch on the selected line.

Today both sheets hand form 16060 the line's LocID, converted with Convert.ToInt32(dr["LocID"].ToString()). In M020 the button is not even hooked up, because btn_Easy.ButtonClick is never subscribed. The ledger's branch condition is probably a popup edit keyed on the branch code, so a bare integer ID lands as text that means nothing to it. The fix I want is for the line to pass its LocCode, which is what a user would type. The popup edit then has to turn a code set from outside into a real pick, so that the query built from its ValueList filters on that branch. I'll do the lookup once, on the first read of ValueList. It matches the DisplayMember field exactly and skips text the user typed, an edit that already has a ValueList, and blank text. An exact match matters. If I chose fuzzy or name-based matching instead, similar branches would bleed into each other.

The test has to catch exactly that. It adds two branches whose names overlap, 北店 and 西北店 (codes 023 and 024), and one opening sheet, 902, with a line for each, crediting 55 and 66. It clicks btn_Easy_ButtonClick with the first line current, finds the P016.M060.F001 form that opens, and runs Search. It then asserts that BP_LocationRelat is non-empty, that every RelaLocName is 北店, and that sheet 902's entry shows CreditAmount 55.